When a FENRIVIO user runs the navigator's search for job specifications, the result list appears without proper column headings. The comment in the tour test notes that the list this result uses, VIEW_JS, has no caption rows, so a header such as "Overskrift" does not show for the heading column. The search should show its hits under readable captions, just like the defect, work order and deviation lists the tour already covers. The navigator tour also needs to cover this search path so a missing caption cannot come back unnoticed.

The tour tests already open FENRIVIO's main window and click through the defect, executed work order and deviation lists, a deviation detail and the property groups' root. They check that rows show up and that captions are present. The job specification search is the only navigator path with no coverage. According to the comment I plan to add, its result list, VIEW_JS, had no caption rows. A list with no captions still shows its data, so the raw-data checks alone would never have caught this.

I'll add a test that drives the search the way a user does, not one that loads VIEW_JS directly. That way the test proves the search button really leads to a captioned list. The steps: expand the "Search" group in cJTNavBarControl, find the cSearch control inside its ControlContainer, tick only the check box labelled "Jobbspesifikasjoner", type the code into the text edit, and click the "Søk" button. I call Application.DoEvents after expanding the group and after the click so the UI can settle. Unticking the other boxes keeps the result to the job specification list alone. If I didn't, some other list might win and the test would check the wrong grid.

For data, the test needs its own row. It uses object id 1031005 and code S20F-JS, with a heading that carries the same code. These fit the file's rule of ids 1031000-1031999 and codes starting with S20F-. I delete any earlier row first so the test can run again on the same database.

The test should check two things. First, S20F-JS shows up in the jobbspes_k column of the opened list, which proves the search reached VIEW_JS. Second, the captions include "Overskrift". I reuse the existing Captions helper and the try/finally that disposes the form. The class summary needs a small edit so it mentions the job specification search. Adding the missing caption rows is the other half of this work. That is a database setup matter and still needs a look in the installed setup, since this test file doesn't add them.